The WinForms wizard step class called WebDAVAndGSuite should be renamed EngineAndGSuite so that it matches how the wizard's other WinForms steps are being named. The step's behaviour and its Google service account inputs must not change.

WebDAVAndGSuite is an Xstep that holds the Google service account ID label and text box. Its constructor takes ProcessingParams and a help Uri, calls the base constructor with the help Uri, and then calls InitializeComponent. The only trouble is the name. The wizard is gaining WinForms twins of its WPF steps, such as StepCalDavCardDav, Step2Control and DeltaVOptionsControl, and this step should follow the same naming. I will rename the class and its constructor to EngineAndGSuite, keep the signature as it is, and leave the body alone. Adding a subclass or alias would leave two names for one step, so a plain rename is cleaner.

The rename has knock-on work. Every place that creates the step or refers to it by type needs updating, probably including the step list where the wizard is built, any entry in WizardForm.TypesToSkip, and the designer partial or resource files tied to the old class name. A test should build the wizard, check that the step loads under its new name, and confirm that it still reads the service account ID.